Two methods in the authentication code store a value in a local variable only to return it on the next line: the issuer lookup from `SecurityConfig` and `GetRequestUrl`. This clutters small methods. They should return the expression directly, with behaviour unchanged.

The issuer lookup reads `Config.Get<SecurityConfig>()` and indexes `SecurityTokenIssuers` by `issuerUri`. `GetRequestUrl` builds a `WrapSignInRequestMessage` through `CreateSignInRequest` and calls `GetRequestUrl` on it. Both put the result into a local (`issuerConfig`, `requestUrl`) and return that local straight away, with a blank line between. Neither local is used for anything else. This is the "unnecessary local before return" pattern that analyzers usually flag. I'll return the expression directly.

The evaluation order and side effects stay the same: the indexer is still evaluated once and `message.GetRequestUrl()` is still called once. Null results or exceptions pass through unchanged. `GetRequestUrl` stays virtual with the same signature, so overrides are unaffected. Keeping `section` and `message` as locals keeps the code readable, so I'm not inlining those too. Other files are probably getting the same cleanup. The existing tests should pass unchanged, and no new test is needed for a change that doesn't alter behaviour.